When validating the activation code fails with an exception, the screen just drops the loader and shows nothing. The user gets no feedback and the action stays blocked. The user should see an error message asking them to retry later, and should be able to try again. Also, the success path should not crash if the loader is already gone.

Right now the catch block in the code-validation method only removes the loader, and only if it is still on PopupStack. It does not reset ValidateAction, so the guard probably keeps blocking later attempts, and the user is not told that anything went wrong. In the catch, I'll set ValidateAction back to false. After the loader check, I'll push a PopUpAlert of type ERROR saying "Ocurrió un error al validar el código, reintenta más tarde" with a "Cerrar" button. I reset the flag first so it gets cleared even if pushing the alert throws.

On the success path, Login() runs before the loader is removed. Login() may already touch the popup stack, so the unconditional RemovePageAsync(loader) there could fail. I'll wrap it in the same PopupStack.Contains check the catch block already uses, so the code stays consistent. Tests should check two things. First, an exception leaves ValidateAction false and shows exactly one error alert. Second, when Login() has already cleared the stack, the success path does not throw.